GetValues on the data reader fills every slot of the array it is given. When the caller passes an array longer than FieldCount, it asks for indexes past the mapped fields. It should copy only as many values as there are fields, or as fit in the array, whichever is fewer, and return that count. This matches how callers expect the standard reader contract to behave.

Right now GetValues walks the values array with a foreach and, for each slot, calls this.reader.GetValue(this, _resAssign, this.CurrentRecord) with a running index, then returns that index. Nothing compares the index with FieldCount, so an oversized buffer makes the loop request field indexes that do not exist. That probably fails, or at least produces meaningless values and an inflated return count. The doc comment even describes this behaviour. The usual pattern is to pass a generously sized buffer and rely on the return value, so this needs fixing.

The smallest change is to stop the existing loop as soon as _resAssign reaches FieldCount. I could instead rewrite it as a for loop bounded by Math.Min(values.Length, FieldCount). The early break keeps the current structure, and the result is the same: the returned _resAssign becomes the smaller of the two lengths. A shorter array still stops at its own length. Slots past FieldCount are left as they were. The summary comment has to be rewritten to match. Tests should cover three array sizes: longer than, equal to, and shorter than FieldCount, checking both the contents and the return value.